Several character-manipulation functions in GameFunctions misbehave when a script names a character that is not in the character pool. These are the functions that set sibling order (bottom, top or a given index), size, scale, and move a character to a position. They correctly log that the character "Does not exist/was not successfully instantiated", but then carry on and fail with a null dereference. A single typo in a script then throws mid-scene, and that can derail the rest of the scene. The missing-character case should only log the error and leave everything else untouched, so the scene keeps running.

In each of these six methods the code looks up the name with cs.CharacterPool.TryGetValue(CharName, out var go). If found is false it logs the error. The problem is that the `if (!found)` guard wraps only the Debug.LogError call. Execution falls through to go.GetComponent<RectTransform>(), and when the lookup fails, go holds the default value, null. The methods affected are SetCharacterUIIndexToBottom, SetCharacterUIIndexToTop, SetCharacterUIIndex, SetCharacterSize, SetCharacterScale and MoveCharacterToPos. For each one, a missing name produces the friendly log message followed straight away by an exception. That exception probably escapes into whatever is running the script command and disrupts what comes next.

The fix I want is minimal. I'll turn each guard into a block that logs and then returns, so the method exits before touching go. I could restructure these into a shared helper that resolves the RectTransform or returns null. The pattern is repeated enough to tempt me. But every method's body afterwards differs (SetAsFirstSibling, SetSiblingIndex, sizeDelta, DOScale, DOLocalMove), and the early return keeps each method readable. It also keeps the log text byte-for-byte the same, and tests match on a prefix of that text. Other methods in this class probably use the same lookup pattern. I should scan the rest of the file for any that already return or still fall through, rather than assume these six are the only ones.

Edge cases are narrow. Returning early means no tween is started and no sibling order changes, which is the right outcome for a name that doesn't resolve. A name that exists but whose object has been destroyed is a different situation, and I'm not addressing it here. The log message stays identical, including "Character X Does not exist".

For tests, the scene test already asserts Logged("Character bo Does not exist") after a script references an unknown character "bo". What it should pin down is that the scene continues afterwards. A following "tap" should still advance, and the remaining character should end up in the expected state. The scene test is also changing to apply the tap and step the engine in time. It checks an intermediate fade (alpha=0.25 at pos=(300,0)) and then the final single character at pos=(200,0). Those changes come from other work alongside this, but they only pass if the missing-character calls no longer throw.